CryptageHelper always encrypts with one fixed key that lives in its own code, so every program that uses it produces tokens under the same key. No deployment can choose its own key without rebuilding the library. Each application should take the key from its own configuration, through an appSettings entry named CleCryptage. Tokens from Crypter and CrypterAvecTimeStamp should then decrypt with whatever key that application configures. The tests should prove that a program configured with a different key really encrypts with that key, not with the old one.

Right now the key-building part of CryptageHelper takes the UTF-8 bytes of the literal "CLE_DE_CRYPTAGE" and hashes them with SHA256. It keeps the first 24 bytes as the TripleDES key. The existing test repeats the same steps inline: it hashes the literal, sets ECB with zero padding, decrypts, trims trailing zeros, then checks the name and the timestamp from CrypterAvecTimeStamp. Because the key string is compiled in, no program can change it, and that is the whole problem. The fix is for the helper to read ConfigurationManager.AppSettings["CleCryptage"] and keep the hashing and truncation exactly as they are.

I read from the standard appSettings rather than adding a parameter to Crypter, because a parameter would push the key into every call site. The setting keeps it a deployment concern. One edge case is a program with no CleCryptage entry. AppSettings then returns null, and Encoding.UTF8.GetBytes(null) throws rather than quietly falling back, so I will call that out. The test project's own configuration probably needs CleCryptage set to "CLE_DE_CRYPTAGE" so the existing timestamp test keeps decrypting with that value. I still need to check that file and any other consumers' configurations.

For the tests, I pull the decryption out into a Decrypter(token, cle) helper so both tests share it. The existing test then only splits on '|' and asserts the name and the timestamp range. The new test needs a program with a different configuration. ConfigurationManager is tied to the running AppDomain's configuration file, so I create a separate AppDomain. Its AppDomainSetup points ConfigurationFile at a temporary file declaring CleCryptage as "AUTRE_CLE", with the same ApplicationBase so the assemblies load.

Inside that domain a static CrypterEtude runs through DoCallBack; it is static so that DoCallBack does not have to marshal an instance of the test class. It stores Crypter("ETUDE") with SetData, and the test reads it back with GetData. Decrypting it with "AUTRE_CLE" must give exactly "ETUDE", which pins down that the key follows the setting. A finally block unloads the domain and deletes the temporary file.